The registration code in frmPrincipal still points at the old product name "ralterix": it connects to a database called ralterix and writes to a ralterix_licencia.ini file. The product is now called hps, so both need to use the hps names so the program finds its actual database and configuration file.

Today, each registration attempt (counted by intentosREGISTRO) builds a MySqlConnection string from the server, user, password and port fields, with the database fixed as "ralterix". Later, once registration succeeds, the code reads configuracion\ralterix_licencia.ini under the application base directory with File.ReadAllLines and overwrites line index 4 with "ESTADO=" plus the key. After the rename these names no longer match what is deployed. The connection would then target a database that probably doesn't exist, and ReadAllLines would throw because the file can't be found.

I'm only changing the two literals to "hps" and "configuracion\hps_licencia.ini". I'm not moving them into settings, to keep the change small. The file still has to hold at least five lines for arrRows(4) to be valid. Other files probably also reference the old database or ini name; I'll grep for "ralterix" across the project, including the installer and the code that first writes the licence file. A check should confirm the connection string names hps and that the ini is read from the new path.